Metric models built from server responses lose information. The metric's kind, the data version the server last sent, and its last-update time are dropped. Also, the source template cannot be assigned through the metric-facing property. The add-in needs these fields to track metric freshness and to round-trip metric definitions.

Right now MetricSourceTemplateId is an expression-bodied, read-only alias for TemplateId. Code that works with metrics can read the source template but has to reach past the alias to set it. I want the alias to stay a pure pass-through in both directions, so I give it a setter that writes TemplateId. That avoids a second backing field that could drift. The model also has no members for metric_kind, data_version or updated_at, so whatever the server sends for those is silently ignored.

I add MetricKind, MetricDataVersion and MetricUpdatedAt with DataMember names matching the wire keys. The version is nullable long, so an absent version is told apart from zero. Updated_at stays a string rather than a parsed date. That avoids locale and format surprises during deserialization, and consumers can probably parse it where needed.

The version is documented as only moving forward. Where responses are merged probably still needs a look, so a stale response doesn't overwrite a newer version.

Tests should cover three things. Setting MetricSourceTemplateId must update TemplateId. The three keys must deserialize into the new properties. A missing data_version must stay null.